When copying a file from the Pocket PC to the desktop fails, CopyFileFromCE deletes whatever is at the desktop path, even a copy the user already had there before the call. A failed sync should leave an existing desktop file untouched and only clean up a partial file the failed attempt itself left behind.

Today the catch block in CopyFileFromCE removes desktopFile whenever it exists, then logs msg_ErrCntCopyFile and returns false. It cannot tell a half-written file from this attempt apart from an earlier good copy, so any exception inside the try wipes the user's data. The early "device file missing" check returns false before reaching the catch, so the damage comes only from failures that throw. The fix is to record File.Exists(desktopFile) before the try and delete in the catch only when the file did not exist before. I am not staging writes to a temporary file. That would be a bigger rewrite of the copy loop, and if the failure comes partway through overwriting a file that already existed, this simpler rule can still leave that file half-written.

A second copy of CopyFileFromCE elsewhere has the same catch, wrapped in its own try. It needs the identical guard. A test should create a device directory named like the file so the copy fails, put an older desktop file with known content at the target, and assert that the call returns false and the content is unchanged.